When a user opens the Operation Forecast window and uses its "add to dashboard" control, the dashboard gets the MC360 detail app and not the operation forecast. So the forecast can never be pinned to the dashboard, and users get an unrelated panel instead. The button should add the Operation Forecast app to the dashboard.

The edit-dashboard handler in the Operation Forecast form, editDashboardCtrl_EditDashboard, calls Program.Viewer.AddDashboardApp with DashboardAppType.Mc360Detail. That is probably a copy from the MC360 form that was never adjusted. The deeper cause is that the DashboardAppType enumeration has no member for the forecast at all, so nothing correct could be passed. I add an OperationForecast member at the end of the enum, after ChangeOpStateHistory, so existing values keep their positions. Then the handler passes that member. The DashboardAppTypeMixIn helpers next to the enum still need a look, to see whether they map each type to a title or factory and need a case for the new one. The dashboard plug-in itself must also be able to build the new app.

For the test, I register a fake ViewerPluginBase named "Dashboard" in Kmv.PluginMng.Plugins that records every AddDashboardApp call. I open the form through its menu id, click the single button inside editDashboardCtrl, and close the form. The fake is removed in a finally block so other tests stay clean. The assertion pins exactly one added app whose name is "OperationForecast".